The game's analytics calls still go through the old tracking helper name, `RenveVanHelper`. That name is being retired project-wide in favour of the MagicTavern naming. This page's purchase and unlock flows still reference the old name, so they will fail to compile once it is gone.

Every tracking call on this page should go through the helper under its new name. The events must stay exactly as they are: the "iap" purchase-funnel events, the pay event, and the "unlockPackage" events. Analytics dashboards depend on these events keeping the same names and the same fields.

Today this page reports analytics through static calls on `RenveVanHelper`. When the product info loads and the item is not yet purchased, it sends `Track("iap", ...)` with stage 0. It sends stage 1 when the buy button is pressed. After a successful purchase it sends stage 2 inside the `GetProducts` callback, followed by `TrackPayEvent` with the price string, "CNY", the callback value and the product name. Around that same purchase, the free-unlock counter and the final unlock buttons, it emits "unlockPackage" events with stages 0, 1 and 2. Two of those unlock-button handlers are nearly identical: one inside the reward callback, and one further down for when the free count is already reached.

The need is a rename. The tracking helper is moving to `MagicTavernHelper`, probably as part of a wider move away from the old SDK or vendor naming. Once the old class name no longer resolves, every call site still using it breaks the build. Several other UI classes also call it: the store items, the store list, the subtheme purchase flow, the unlock-collect popup and the daily card. So this file is one of many that must follow in the same step.

I could leave a thin forwarding class under the old name so call sites keep compiling. That would keep two names for one thing and hide stale references, and the rest of the project is being moved to the new name directly anyway. A plain one-to-one substitution of the class name at each call site is the least surprising option. It keeps the event name, the object-array payload and the argument order byte-for-byte identical, and that order is what the analytics side keys on. I am deliberately not touching any payload contents, stage numbers or surrounding purchase logic here. Mixing behavioural edits into a rename would make it much harder to review.

There are a few things to watch. This file passes an explicit `new object[] { ... }` to `Track`, while other files pass loose arguments. The new helper's `Track` therefore probably needs to keep a params-style object-array signature so both forms still bind. `TrackPayEvent` must keep its four string parameters in the same order. The calls inside nested lambdas, such as the `GetProducts` callback and the `btn1`/`btn2` handlers, are easy to miss, so I will search the file for any remaining `RenveVanHelper` text rather than trust a visual pass. I also need to check that the new class lives in a namespace this file already sees, or add the using it needs.

Beyond this file, every remaining reference in the project has to move in the same change, including files I am not editing here. I should also check that any native or plugin glue behind the helper is renamed consistently, since that would break at runtime rather than at compile time. A project-wide search for the old identifier should come back empty before I consider this done.

For verification, the first gate is that the project compiles with the old name absent. Beyond that, a test or manual run of the purchase page should confirm that the same events still reach the tracker: "iap" at stages 0, 1 and 2 with the MTIAPSource value and the product name, the pay event with "CNY", and "unlockPackage" at stages 0, 1 and 2 with the theme key and free-view count. Payloads should match what was recorded before the rename.